When several game clock events or entry updates go out in one pass, each one's log entry can show a stale result. sendDone is shared across the loop, so a later item can look like it succeeded because an earlier one did. Each log entry should reflect only its own send.

In the game clock branch, ForEachTry posts each event to "{GameId}/gameclock". The callback reads and sets a sendDone flag and a message that are declared outside the loop. The existing comment admits that these shared values carry the last event's results into its log entry. Once one event sets sendDone to true, nothing clears it for the next iteration. A later event whose post fails, or never completes, is probably logged as done. The PUT loop over entries has the same issue. It resets message to "n/a" per entry, but it never resets sendDone.

The smallest fix is to set sendDone to false at the start of each iteration, before the request is issued, and to update the comment to match. I could declare a local flag inside each lambda instead, but the log code after the send probably reads the outer variable, and changing that would be more invasive. A test should send two events where the first succeeds and the second fails, then check that the second log entry shows failure.